The offline gold panel stores the time of the last claim under "GetTimeMoney" as text written in the player's current culture, and reads it back with the culture in force at that moment. If the device language or region changes between saving and reading, for example from German to US English, the saved time can fail to parse or be misread, and the payout comes out wrong or throws. The saved claim time should read back correctly whatever culture is active when it is saved or loaded.

Today every write of "GetTimeMoney" calls DateTime.Now.ToString() with no culture, so the text takes the current culture's date format. The read calls DateTime.Parse(strSaveTime), also with the current culture. A de-DE string like "31.12.2024 13:00:00" does not parse under en-US, and an ambiguous day/month pair can parse as the wrong date, which probably throws or gives a wild gap. Duration() would then turn a misread future time into a large positive gap that still pays. Both sides need one fixed format, so I pass CultureInfo.InvariantCulture to the Parse call and to each ToString: the normal claim, the triple claim after the ad, and the first-time seed. The seed in the other file that writes the same key gets the same treatment. A custom format string or storing ticks would also work, but invariant culture keeps the stored shape close to what exists now.

Values already saved in a local culture may not parse under invariant culture. I still need to decide whether a fallback is worth it or whether a reset on failure is acceptable. The test should save the time while de-DE is active, click GetTimeMoney under en-US, and check that the shown Money amount stays in a small sane range, 0 to 100. The culture must be restored in a finally block so other tests are not affected.